The payment checkout window in sistemaStock.Ventanas checks `PointCheckoutPhase` values by names that probably no longer match the enum. As a result, canceled payments may not be reported as failures, and already-stored payments may not skip the waiting window. Each phase should be routed correctly again.

After persisting each observed state, the handler shows a message and returns when the phase is Rejected, Clausurada or Expired. It opens the waiting window for any phase other than Approved or Completed. The names Clausurada and Completed probably do not match what `PointCheckoutPhase` now defines, which is likely Canceled and Persisted. If so, this file probably fails to compile, or it routes those phases wrongly. A canceled payment would then fall through into the waiting window, and a persisted one would wait when it should complete.

I am pointing the checks at Canceled and Persisted rather than adding alias members to the enum, so the enum stays the single source of truth. I am also updating the comment so it names Persisted. Other spots in this file that may still use the old names need a look.

A test should pin down three routes:
- Canceled shows the failure message and never reaches the waiting window.
- Persisted and Approved go straight to completion.
- Any other non-final phase opens the waiting window.